The Reminder tab's "Snooze time" slider and the Countdown tab's "Countdown length" slider are each built by hand. Both have the same title row with the value beside it, the same snapping whole-number slider, and the same pair of range captions underneath. The two copies can drift apart. Any fix to one, such as how the label reads back a clamped value or the accessible name, has to be made twice. I want one shared way to build such a titled integer slider. Both tabs should keep looking and behaving exactly as they do now, including their ranges, captions and value labels.

Right now BuildSnooze in ReminderTab builds a StackPanel with three parts. The first is a two-column title row: the "Snooze time" label, and next to it a muted value reading "N min". The second is a Slider from 1 to 30 with SmallChange and LargeChange of 1, a tick every 1, snapping on, and its automation name set to the title. On ValueChanged it rounds the new value, writes it to _store.ReminderSnoozeMinutes, and then reads the store back to refresh the label, so any clamp the store applies is what the user sees. The third part is a caption row with "1 min" and "30 min". CountdownTab.BuildSeconds is almost the same code. It differs only in the title, the range of 3 to 300, a LargeChange of 10, the captions "3 sec" and "5 min", and a label that uses CountdownFormat.ShortLabel. That duplication is the whole problem.

I'll add a SliderSetting method to SettingsLayoutKit. It takes the title, min, max, largeChange, the two captions, and read, write and label delegates. SmallChange stays at 1 and the tick frequency at 1 for both tabs, so those can be fixed inside the helper. Inside SettingsLayoutKit I can call LabelText and Caption directly. Passing read and write lambdas, rather than a store property name or a settings object, keeps the helper ignorant of the store. It also keeps the readback after writing, which matters because the label has to show the clamped value. Each tab then becomes a one-line expression-bodied member. I'll keep the comment in ReminderTab that says the 1–30 range has to match the captions, since the helper can't check that.

The Slider still gets its starting Value from read(). The snapping and rounding behaviour doesn't change. The label is still set from read() after write(), not from the raw slider value.

For testing, I want to pin down that each tab's slider keeps its min, max, LargeChange, automation name, and both caption texts. I also want to check that moving the slider writes the rounded value to the store and that the label shows the store's read-back value, including when the store clamps it. Separately, UpdateService.Offer becomes private. Its callers probably need a look before that change goes in.